In the payment-request parser, the variable that holds the currency TLV field is named `tx`, which reads like a transaction and misleads anyone reading it. Please give it a name that says what it holds. Behaviour must not change, including the fallback to 949.

`ParsePaymentRequest` reads the financial TLV and looks up `Gmp3Protocol.Tag.CurrencyCode`. It stores the result in `tx`. If that field has a two-byte value, the code reads it as a big-endian `ushort`. Otherwise it falls back to 949. The name `tx` suggests a transaction, but the variable holds the currency field, so the fallback expression is harder to check than it should be. Other files in this change fix similarly vague names, such as `last2` and misused tuple names, so this is part of a naming cleanup and not a fix in logic.

I'll rename it to `currencyField`. That name is distinct from the existing `currency` result, which rules out `currency` itself. It is a local rename only. The pattern `{ Value.Length: 2 }`, the 949 default and the returned tuple stay exactly as they are. Existing tests should already cover the three cases: a two-byte field, a missing field and a field of the wrong length. Nothing new needs to be tested.